Saving a creditor credit note fails or saves wrong totals when the workstation uses a culture with a comma as the decimal separator, such as German. The subtotal, total and VAT amounts come out of the form in local format, and the database does not read them as numbers. A credit note for 12.50 should be stored as 12.5 whatever the Windows regional settings are, just as other creditor postings already behave.

The INSERT into purchasecredit is built by joining strings, and the SubTotal, Total and Vat values go straight in from mSubTot.Text, mTot.Text and mVat.Text. Under de-DE those text boxes show "12,5", so the SQL gets an extra comma inside the VALUES list. That throws a column-count error, because the extra values no longer match the fixed column list. The text-box string is only safe when the current culture's decimal separator is a period.

My fix is to parse each text with Convert.ToDouble, which uses the current culture and so reads "12,5" correctly, and then write it back out with ToString(CultureInfo.InvariantCulture) so MySQL always receives a period. A parameterised query would be cleaner, but the statement is a long hand-built string with many other fields, and this keeps the change small and matches how the nearby creditor payment path is probably handled. The file likely needs a using for System.Globalization. Empty or non-numeric text would now throw at Convert.ToDouble rather than yield bad SQL, which is acceptable after Calc has run. Other INSERTs in this file, such as the line items, probably need the same check. The test should switch the thread to de-DE, post a credit note with a 12.5 line, and assert that PurchaseCredit_SubTotal reads back as "12.5".